In the comic browser, pressing Stop while a comic scene is still loading leaves that scene loaded. Its asset bundle also stays loaded. The player should clean up fully no matter when Stop is pressed. Once a scene stopped mid-load finishes loading, it and its bundle should be unloaded, leaving only the browser's own scene. Otherwise leftover scenes and bundles pile up behind the browser.

PlayScene sets activeSceneName before loading finishes. The comment there says this lets Stop unload a scene that is still loading, but that does not hold. AsyncStop calls SceneManager.UnloadSceneAsync, and Unity returns null when the scene is not loaded yet. The existing comment admits that in that case the bundle is left loaded. So a Stop that arrives mid-load does nothing, and the scene appears afterwards with nobody left to remove it. The load chain is subscribed with an empty Subscribe, and its result is ignored.

I can't make Stop wait, because the op is null and there is nothing to await. So I'll handle it where the load completes: in PlayScene's subscriber. If activeSceneName no longer equals sceneName, Stop (or something else) has moved on. If the scene reports isLoaded, I unload it with UnloadSceneAsync and call UnloadCurrentAssetBundle once that finishes. The isLoaded check covers a failed load, where there is nothing to unload. Comparing names also means a normal play, where the name still matches, stays untouched. I'll update both comments to describe this hand-off.

A test should load the player's scene, call PlayScene and then StopPressed immediately, and wait for the load to resolve. It should then assert that the comic scene is not loaded and that sceneCount is 1.